When an icon definition is reloaded from XML, settings from the previous load can carry over. An icon that no longer has XAML, SVG or text code can keep the old code, or fail when it builds its code string. Each load should start clean and handle missing XAML without error.

Right now LoadXml clears only m_curIconPhase before it parses the node. The flags m_bSmartIcon, m_bXamlCode, m_bSvgCode and m_bAutoStreamIcon keep whatever they held before, and so do m_xamlcode, m_sTextCode, m_sSVGCode and m_context. Loading an XML without a given section therefore leaves stale data behind. I'll reset all of these to false or null at the top of LoadXml so that only what the new XML supplies is set. That is simpler than clearing each value in the else branches of the parser.

Once m_xamlcode can be null, the code-building method loops over m_xamlcode.Length and would throw. So I'll return the empty code string early when m_xamlcode is null. A test should load an icon with XAML, then reload the same object from XML with no XAML, and check that the flags are false and code generation returns an empty string. Other callers that touch m_xamlcode or m_context still need a look for null handling.